Enumerated variables whose values come from a named site list do not work. When such a variable is read from XML, it ends up holding the word "ItemString" instead of the list name. Converting stored values back to list entries assumes a literal list, and fails when the variable refers to a site list. Site-list variables should load and convert their values like literal-list ones. Looking up the object with no model present should also not fail.

In VariableEnumeree, champs holds either a literal CoalaCollection or a string naming a site list. The XML reader, on an ItemString child, sets typeChamp to child.Name(). That yields the literal text "ItemString" rather than the list name held in the element's content. I'll take the first child's text instead, so champs gets the real site-list name. The existing note still applies: an Item child after ItemString would hit the null newChamps. I'm not addressing that here. Further down, both places that rewrite history entries and association values cast champs to CoalaCollection before calling At_(ind). For a site-list variable that cast fails. GetChamps() already appears to give back the resolved list in both cases, so I'll index into that rather than add a second branch on the type of champs.

In the view-based lookup, a ValuesDict that is an ObjetGOO is used even when v.Model is null, and that object is then passed to GetChampsForModel_objet_ with a null model. I'll require a model before using ValuesDict, so a null model always gives a null object. Tests should cover an ItemString element whose text becomes champs, value conversion through a site-list variable (and still through a literal list), and the view lookup with ValuesDict set but no model.